The set of enabled account names is replaced before the stop check and outside the lock. So a refresh that races a shutdown can still change it after stop, and other code can briefly see names that do not match the identities and subscriptions. It should change only together with them, and never after stop. This matters more now that open trades are kept across a restart and re-checked when accounts resync.

Right now the refresh builds `selected` from the accounts the settings enable, keeping the last one when names repeat, and then writes `enabledNames` right away. Only after that does it take `gate`, check `stopped`, and update `identities` and the subscriptions. If stop has already run, the method returns under the lock, but `enabledNames` has already changed. Anything that reads it under `gate` can also see the new names alongside the old identities and subscriptions. With open trades now restored at start and checked against NinjaTrader on resync, a restart and refresh can easily overlap, so that window matters.

The fix is to move the assignment inside the lock, after the `stopped` check and just before `identities.Update(selected)`. Building `selected` can stay outside, since it uses only local data. I probably still need to confirm that every reader of `enabledNames` takes `gate` too. A test should stop the engine, then run a refresh, and check that the enabled set does not change. The existing restart test should still send the exit that follows a reopen.